Rounding raw .anim files should give clean key values. A value that sits just under a whole number, or a negative one, must come out as that whole number, such as 20 or -10. It must not become a truncated or padded near-miss, which makes needless diffs and keeps float noise in the clips.

The existing rounding test only feeds `RoundAnim` the `RunCurves` data on `m_LocalPosition.x`. Those are small positive values, and the test expects them to come back as three-decimal values such as 0.004 and 1.235. Nothing checks a value like 19.999998 or -9.9996. If the rounding truncates toward zero, or prints a fixed three-place string, those would come out as 19.999, -9.999 or 20.000 rather than 20 and -10. I still need to look at how the rounding and the writing-back of numbers are done before I decide what to fix. A fix probably means rounding half away from zero and then writing the shortest form.

In the test I add a second curve, `m_LocalPosition.y` on the same Bip path, to the raw run.anim. It has one key just below 20 and one negative key just short of -10. I assert that `Keys` reads back exactly "0:20,0.1:-10". The x curve assertion stays as it is, so the usual small values keep their three decimals and do not lose precision. The missing-file case should still return false.